Several grids set the default filter operator on their text columns by casting FilterOperator.Contains to a nullable FilterOperator. The cast suggests a nullable parameter and no longer matches how the value should be typed. The call sites should pass the operator plainly and consistently, with Contains filtering unchanged.

In the render tree code, each text column (NoIssued, Description, and in ChecksheetsGrid also TagNo and Location) passes "DefaultFilterOperator" as (FilterOperator?)FilterOperator.Contains through AddAttribute or AddComponentParameter. Both take object, and boxing a non-null Nullable<FilterOperator> yields a boxed FilterOperator. So the cast never changes what the renderer receives. It only tells readers the parameter is nullable, and that is probably no longer how GridColumn declares DefaultFilterOperator. I still need to check that declaration. I'll drop the cast at every call site rather than keep it in some grids, so the grids read the same.

The sequence numbers, the IsWideWindow width logic and the column order stay as they are, so the diffing is unaffected. The other files that build filter columns need the same edit, and I should search for any remaining (FilterOperator?) casts. A test should check that these columns still open with Contains as their default filter, in both wide and narrow window states.